When a pipe network contains a closed loop, setting a gas colour on one of its nodes never finishes. The colour keeps going round the loop. Every node in the loop should get the new colour, body notifications should stay bounded, and the spread should end.

SpreadGas walks from node to node, passing along the node it came from. The only thing stopping it from going back is that it skips that one predecessor. In a ring the walk comes back around to the source and keeps going, so it never stops or it runs until the stack fails. The whole body is inside a try with an empty catch, so that failure would also be hidden. I'd rather not compare colours to decide when to stop, because the starting call already holds the new colour in _gas. So I'll add a _spreading flag that is set on entry and cleared in finally. A call that reaches a node still on the current path returns at once. Since the flag is cleared on the way back, a node can still be reached by another branch later.

That means in a loop each node can be reached from both directions out of the source, so each body may be notified up to twice, not just once. The test should build a three-node ring with counting bodies and set Gas on one node. It should check that every node becomes red and that each body's call count is between one and two. That proves the spread both reaches every node and terminates.